The code that builds DDS register reports hard-codes the device's register map as bare numbers: register addresses for frequency, phase, amplitude, sweep-rate and the fifteen CW registers, the byte offset where data starts in the report, and the per-channel select bits. The same numbers appear again, separately, in the code that requests and decodes register read-backs, with some comments there mislabelling fields. This makes the protocol hard to read and easy to get out of step. I want one shared, named description of the register map used everywhere, with every report sent to the device staying byte-for-byte the same.

Today the slider-change handler fills iHHSOutputReport with literals. Byte 5 gets the register address: 0x04 for the frequency word, 0x06 for amplitude, 0x05 for phase, 0x07 for both sweep-rate sliders, and 0x0A through 0x18 for CW1..CW15 through a switch that also stores the value in the matching Channel_Registers field. Data is written from offset 7 (dataOffset). Byte 6 is the channel mask: 0x10, 0x20, 0x40 or 0x80. Channel 1 becomes 0x30 when reference output is on, it is not a phase offset, and its reference is channel 0. Channel 2 gets 0x20 or 0x80 ORed in when its reference is channel 1 or 3.

The problem is that these numbers are the device's register map, and each file carries its own copy. The read-back decoder switches on plain 0..6 and beyond, keeps a private REG_SEARCH_CHAR_OFFSET of 7, and tests the same mask bits. The read request code writes 88 and 12 with comments calling them addresses when they are really lengths. Nothing ties the write side to the read side, so a wrong digit in one place would fail silently. I'll take the names from the DDSDeclarations namespace and use them here, in the request builder and in the decoder, so each number is defined in one place. The namespace needs a using directive in each file.

The code does suggest another design: an enum for registers and a [Flags] enum for channel bits. I'm avoiding that because the values go into byte slots, a UInt32 registerAddress, an Int32 offset, and case labels in the decoder's switch on an integer address. An enum would need casts at every one of those sites, which adds noise to a change meant to improve readability. Plain constants in a static DDS class (DDS.Reg_CFTW0, DDS.Reg_CW1..Reg_CW15, DDS.Reg_LSRR, DDS.DATA_0, DDS.CSR_CHANNEL0_ENABLE..CSR_CHANNEL3_ENABLE) drop in where the literals were. They must be true consts, not static readonly fields, for two reasons: case labels require constants, and an expression like CSR_CHANNEL0_ENABLE | CSR_CHANNEL1_ENABLE assigned to a byte only converts implicitly when it is a constant expression in range.

Edge cases. The 0x30 combination becomes the OR of the channel 0 and channel 1 bits, which is the same value. The |= lines on channel 2 still compile against a byte element as long as each constant converts implicitly to byte. registerAddress starts at Reg_CW1 as a default before the switch, as it does now with 0x0A. The comment saying CW1..CW15 map in order to 0x0A..0x18 still holds, provided the constants keep those values. I'll check that the declarations really run contiguously. The sweep-rate masking with (Byte) casts is left alone.

Beyond this file, the read-request builder switches byte 5 to Reg_CFR and Reg_CSR and gets corrected comments. The decoder's cases become Reg_CSR, Reg_FR1, Reg_FR2, Reg_CFR and so on, and its local offset constant goes away. I still need to look over the config-write path further down that file to make sure it is converted the same way, and check that no other literal copies of the map remain.

Since behaviour must not change, a test should capture the full output report for each slider type on each channel and compare it byte for byte with the current output. That means frequency, amplitude, phase, every CW, and both sweep-rate sliders. It should include channel 1 with and without a channel-0 reference, channel 2 with reference channel 1, channel 3 and neither, and the phase-offset case that suppresses the combined mask. A round-trip test through the decoder would also confirm that a report for channel mask 0x30 still resolves to channel 0.